When an alarm is cleared with severity None, the graph provider only drops the None entry from its set of active alarms. Entries for that alarm id at Low, Medium or High stay, so cleared alarms linger as active. A None clear should remove every entry for that id.

Today, for a StackingDown action, the helper removes only the exact (alarm.Id, alarm.Severity) pair from currentAlarms. A later block then expands a None-severity clear into separate clears for Low, Medium and High, and its comment says plainly that stored entries at those levels stay in the set. So any alarm raised at a real severity and cleared with None stays tracked as current, and later output built from currentAlarms probably treats it as still active.

The smallest fix is in the StackingDown case. After the exact-pair removal, when the severity is None, I call RemoveWhere on currentAlarms for every tuple whose Item1 matches alarm.Id. This removes entries at any severity, not only the three listed levels, which matches what a full clear means. I leave the expansion into separate per-level clears as it is and update its comment to say that every entry for the id is removed. A test should raise one id at several severities and clear it with None. Afterwards no entry for that id should remain. A second id should be unaffected, and a clear at a specific severity should still remove only that one pair.